The updater's path-containment checks assume Windows backslash separators, so under Mono on Linux every legitimate update target looks like it lies outside the install folder and the update stops with "更新路径越界". The checks should work on both, so that the updater can run in test sandboxes.

Today Target and RecoverInterrupted build absRoot as Path.GetFullPath(root) with trailing '\\' trimmed and a '\\' appended. On Windows that is the install root with a closing separator. Under Mono the full path uses '/', so nothing is trimmed and a literal backslash is tacked on. A real target such as ".../app/data/x" then never starts with ".../app\", and Target throws. RecoverInterrupted probably does a similar containment test with the same prefix. I will use Path.DirectorySeparatorChar for both the trim and the append. On Windows it is still '\\', so behaviour there does not change. A root given with a trailing separator still trims to one. The same prefix pattern in the setup's cleanup and its uninstall cache check needs the same fix.

Target still turns '/' in rel into '\\' before Path.Combine. On Mono that may not give a nested path, so it needs a look of its own. A test run from a sandboxed copy of the build should pin down two things: that Target accepts a managed relative path and returns a path under the app folder, and that a path escaping via ".." is still rejected.